The sequencer test covers losing one ball and stops there, after the new-platform sequence runs and play resumes. Nothing checks what happens when the last life is lost. We want the test to keep losing balls until the game reaches game over. It should then check that the game-over sequence finishes and that a screen tap afterwards brings the player back to the title screen.

Today the test disables a ball and waits. It asserts that Lives dropped by one and that SequenceKey.NewPlatform finished exactly once. The game-over path is never exercised: the switch from the new-platform sequence into GameMode.GameOver, the game-over text sequence, and the tap handling that leaves the scene. Regressions in that flow would go unnoticed. I am extending this test rather than writing a new one because the setup is already done here: runner, scene, engine and the finished list.

I loop until m_Mode, read through GameRunner.Field, equals GameMode.GameOver. Each pass deactivates every ball in engine.GameObjects[GameObjectType.Ball]. It then runs until the mode leaves Playing and afterwards until it leaves NewPlatform, with step limits of 100 and 300. Looping means the test does not depend on the starting life count. Next I wait for SequenceKey.GameOver to appear in finished, so the tap lands after the text has run. InputState has no public way to fake a tap, so I set its private m_ScreenTapped by reflection and pass it to scene.HandleInput. The test ends when runner.Top<TitleScene>() is non-null. The test is renamed to describe the longer scenario.